The transfer code in the monitors service has accumulated small readability problems that make it harder to maintain. There is a single-file delete method that shares its name with the method that deletes a batch of files. A parameter holding file paths is named as if it held an ID. A string is wrapped in a pointless conversion. A log message is split across a string concatenation for no reason. A value is held in a temporary only to be returned. I want these cleaned up without any change in behaviour, so the transfer, delete and upload flow reads clearly and stays behaviourally identical.

In the transfer code, `TransferObjects` checks `Convert.ToString(objectsToTransfer.Item2)` for null or empty. But `Item2` is already a `string`, so the conversion adds nothing, and `string.IsNullOrEmpty` on the value itself is equivalent. There are two overloads named `DeleteAggregatedFiles`: one takes a `string[]` and loops, the other takes a single path and calls `_creator.Delete`. The shared name hides which one a call site hits. Inside the loop, the call to the single-path overload looks recursive at a glance. I will rename the single-path version to `DeleteAggregatedFile` so the array version clearly delegates per item. I have to update the call inside the foreach loop, or the array overload would resolve to itself only if types matched. Here they don't, so it would simply fail to compile. That makes a missed site easy to catch.

In `SynchedSendToCloud`, the first parameter is a `string[]` of aggregated file paths but is called `aggFileId`. I will rename it to `aggFiles` and pass it to the array overload. The scheduling log line is built as an empty string concatenated with " Scheduled transfer task will start now.". I will collapse it into one literal, keeping the leading space so the logged text is unchanged. In `Send`, the result of `cloudHandler.SaveToDisk(contentToSend, monitorName, false)` goes into `retVal` and is returned. I will return it directly.

None of this should alter behaviour. The Authenticate call, the delay and Start ordering, and the success and failure branches all stay as they are. Neighbouring classes are getting the same tidy-up treatment, so this fits alongside them. A test should pin down three things. A successful send deletes every path passed in. A null or empty `Item2` skips the transfer. The log text and delete outcomes match what they were before.